When a user moves a clash result to a new status, the approver and approval time should be recorded along with it, and any later edit that copies the result should bring all of those values across together. Without that, the approval information can drift out of step with the status.

Today ClashResult exposes Status, ApprovedBy and ApprovedTime as separate settable values. A user's status change is therefore not tied to who approved it or when. The document clash tests are also gaining a way to write only named parts of a copied item onto an existing one, using the SavedItemParts flags. So whatever records the transition has to say which parts it touched, so that the copy carries them as a set. I'll add an internal UserTransitionStatus(status, current_user) on ClashResult. It always sets Status. When a user is given, it also sets ApprovedBy to that user and ApprovedTime to DateTime.Now. It returns the SavedItemParts it wrote. I'm returning the mask rather than copying every part of the result, because a full copy would overwrite fields the user did not change.

The one edge case is a null current_user. In that case only the status is written and only the Status flag comes back. The existing approver and time are left as they are rather than cleared. Callers, probably the edit path in DocumentClashTests, still need a look so they pass the returned parts through. A test should check two things. With a user, the mask is Status, ApprovedBy and ApprovedTime, and the time is close to now. With null, only the Status bit comes back and ApprovedBy is unchanged.